The behaviour code that spawns visual effects and switches animations is full of casts that do nothing: the result of adding an effect is cast or `as`-converted back to the type that was just created, and small integer literals and variables are cast to `ushort` or `byte` where the target type already accepts them. This makes long effect-spawning lines harder to read and hides which conversions actually matter. I want these redundant conversions gone across the behaviour files, with game and effect behaviour left exactly as it is. Nothing a player sees should change.

In the sand-cloud and feather particle code, each spawn wraps `Program.GetTheGame()._EffectMaster_AddEffect(new _Effect_MovingAnimated(...))` in parentheses and then applies `as _Effect_MovingAnimated` or `as SortedAnimated` before assigning to a local. The next line immediately dereferences `effx.xRenderComponent` without a null check. So the `as` can never do anything useful. If it ever failed it would only turn a clear type error into a null dereference one line later. In the neck-offset code, `ContainsKey` is called with `(ushort)xOwner.xRenderComponent.iActiveAnimation`, yet the indexer on the same dictionary right below uses `iActiveAnimation` with no cast. That tells me the member is probably already the dictionary's key type, and the cast is noise. `SwitchHeadAnimation((ushort)byLook)` casts a `byte`, which widens implicitly to `ushort` anyway.

The need is readability and honesty about types, not a bug fix. These lines are long enough already. A reader who sees a cast assumes a narrowing or a runtime type test is happening. In these places neither is.

Dropping the `as` only compiles if `_EffectMaster_AddEffect` hands back the argument's static type. Assigning its result straight into an `_Effect_MovingAnimated` local requires that. The sibling files drop `(SortedAnimated)` from calls passing both `new SortedAnimated(...)` and `new _Effect_MovingAnimated(...)`, which points the same way. I still need to confirm the method's signature before relying on it. It is probably generic over the effect type, and if it is not, that has to change first. The alternative the code itself suggests is to keep the casts and add null checks after each `as`. That would entrench a runtime check for something the compiler can guarantee, so I prefer letting the static type carry it. For the feather spawns, assigning an `_Effect_MovingAnimated` to a `SortedAnimated` local is an upcast, so that line stays valid as long as the former derives from the latter, which the old `as SortedAnimated` already assumed.

Edge cases are about overload resolution and integer conversions. Removing `(ushort)` from a `byte` argument could pick a different overload if `SwitchHeadAnimation` had a `byte` overload, so I should check that only one exists. The same goes for the literal arguments to `SwitchAnimation` in the other files. For float arithmetic such as `6.28318548f / iShieldCount * i` in another file, the `float` literal on the left makes the whole expression float. That one is fine. I would not strip a cast where the leftmost operands are both integers. The `ContainsKey` change is only equivalent if `iActiveAnimation` really is `ushort`. If it were wider, the implicit conversion would not compile, so the compiler guards this.

The same pattern recurs across several behaviour files: slime particles, the tornado targeting circle, `SwitchAnimation((ushort)n)`, `SendClientInstruction((byte)3)`, `byInstructionID == (byte)0`, and `dbyxBagmen.ContainsKey((byte)0)`. I'll sweep them together so the style is consistent. One sibling still keeps a trailing `as SortedAnimated` on a `var`, which is harmless but worth a second look.

This is a compile-time-only cleanup, so the main check is that the project builds with no new warnings. Each touched call should resolve to the same overload as before. Beyond that, a useful test confirms that the object returned from adding an effect is the same instance that was passed in and is registered with the effect master. That is the property every one of these call sites depends on when it adjusts `fVirtualHeight`, `fAnimationTimeWarp` or `fRotationMod` afterwards.